Associates that someone edits on the transcription screen cannot be sent back to the job. The screen holds them as view models, and nothing maps an associate view model back to the job's associate entity. Because of this, changed copy recipients cannot be saved or submitted. Their name, address, delivery settings, flags and associate types need to round-trip back to the job without losing anything.

Today the factory class builds job entities from other objects, for example an authenticator from a ClientUser. The reverse mapping for associates is the job-to-view-model direction in ViewModelFactory.CreateAssociateViewModel, and nothing converts back. So I am adding a static CreateAssociate(AssociateViewModel) next to the other creators. It copies every field straight across: identity, name parts, address lines, contact details, and the flags IsPrimary, IsPCPForPatient, IsInformal and AddAssociate. It also copies the creation type and the referral user and location.

Two fields do not map one to one. The view model holds DeliveryType as a display value, but the job wants an int. I look it up in the AssociateDeliveryTypes dictionary and fall back to null when the value is null or not in the map, so an unknown value never throws. AssociateTypes on the view model is a collection of type view models, but the job keeps them by id only, so I project them to a list of Ids and keep null when the collection is null.

A test should build a view model with every field set and check that each one arrives on the entity. It should cover a known DeliveryType, an unknown one and a null one. It should also check that the type ids come through in order, and that a null type list stays null.